In the texture picker, a texture is chosen as soon as the pointer is pressed on it. The choice should happen only on a full click, so that a press which ends somewhere else does not pick a texture by accident. Other pickers should act the same way.

Today TexturePickerWidget implements IPointerDownHandler, and OnPointerDown calls overlay.PickTexture(image.texture) the moment the button goes down. A press that starts on a texture and is released elsewhere still picks it. That is probably also how a press meant to begin a drag, for example a scroll of the list, ends up picking. Hovering through IPointerEnterHandler previews a texture, so the commit should wait for a deliberate click. I will implement IPointerClickHandler and use OnPointerClick. The event system then fires only when press and release land on the same object. The body stays the same.

PreviewWidget has the same press-to-pick behaviour for colours, so it moves to OnPointerClick too, keeping the pickers consistent. It also gets the render texture from MainMenuManager.Instance.GetMainScreenRenderTexture() instead of casting its own RawImage's texture. That change belongs to related work in other files, which still needs a look. A test should confirm that press-then-release-outside picks nothing and a normal click picks exactly once.